The P33 minigame, where the player counts a fraction's numerator up in hundredths and then drags a dot onto a dial, has no automated test. Add coverage that plays a correct answer, a wrong answer and the finish. It should confirm that a correct answer scores, that a wrong one does not add to the correct count, and that the game completes without errors.

The other tests in this class follow one shape. They serve a game through a helper such as GamesN3.Serve, wrap each round in GamesN1.Answer with the expected correctness, check the score through UiManager_ZapZapMath.Instance.GetUserScore, read GamesN1.CorrectCount, and close with GamesN1.Finish. I'll follow that shape for P33_GameManager_316 and put the input driving into a small static helper next to Link. It needs an offset, so the same code gives a right answer at offset zero and a wrong one at offset one. A right answer should score "1000", and after the wrong answer the correct count should still be 1. Finish uses offset one again.

The helper first runs the engine loop for 2 seconds, which probably lets the question's intro settle. It then presses the numerator's right button once per step, from minAnswerNumerator up to answerNumerator plus the offset. The button handler takes userNumeratorLabelClass.gameObject as its argument. For the dot, I'd rather not simulate pointer drags. I'll get the P33_DraggedDialScript_316 on draggedDotSpriteObject, call OnPressDial, set collidedObject to the key point at answerDraggedKeyPoint, then call OnReleaseDial. That only works if the release handler really snaps to collidedObject, which I still need to confirm. After that, half a second of engine time before submitting.